When a binary arithmetic operator in the formula calculator gets operands of the wrong type, the error only names the operator symbol. Users can't tell which operand types were involved. The message should also report the types of the two operands so malformed formulas are easier to fix.

Right now the binary arithmetic operator checks `operands.AreOfType<DoubleOperand>()`, and on failure it formats `ArithmeticOperatorInvalidOperandType` with only `Symbol`. The resulting message says the operator rejected its operands but not what they were. The same resource string is shared by the other arithmetic, unary, and boolean comparison operators, so its placeholders are changing for all of them. Every caller has to pass the extra arguments, or the new placeholders break `string.Format`. I'll pass `operands.First().OperandType` and `operands.Last().OperandType` using LINQ on the stack. That reports both sides rather than just the offending one, which fits a two-operand operator, and it needs a `System.Linq` import.

Operand order on a stack is easy to get backwards. `First` is the top of the stack, which this operator treats as the left operand, so the order probably lines up with the message. The resource text itself needs checking for that. Here the count check in the base evaluate probably guarantees two operands, so `First` and `Last` won't throw. A test should evaluate a mixed double/boolean formula and assert that both type names appear in the error text.